In HunterBossPhases, the two phase-1 "face the player" blocks store an angle, converted to radians, in a variable named `xMagnitude`. That name suggests a horizontal distance, so anyone reading or changing the facing logic is misled. The variable should be named for what it holds, and behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names across the gameplay and UI scripts.

Both facing blocks in this class run when `Phase == 1`. Each one takes `GOMacros.getAngleTo(gameObject, bullet.gameObject)`, multiplies it by `Mathf.Deg2Rad`, and sets the SpriteRenderer's `flipX` when the sign of the cosine is negative. The value is an angle in radians, not an x-magnitude. It is only the cosine that relates to horizontal direction. Calling it `angle` describes what it holds. I considered computing the cosine once into a well-named variable, or pulling both blocks into a shared helper. I'm avoiding both because they change structure, and this task is purely a rename with no behaviour change.

Both occurrences sit inside phase-1 blocks with identical facing code, so I rename them the same way. Each is local to its block, so nothing outside this file depends on the name. The `Mathf.Sign` edge case stays as it is: a cosine of exactly 0 gives a sign of 1, so the sprite is not flipped. A test, or a quick play check, should confirm the boss still faces a bullet arriving from the left and from the right in phase 1.